The tray's Debug drop-down shows no live state. To see the update status or each virtual screen's bounds, group and state, I have to dump the whole hardware config. The Debug menu should list these as they are each time it opens, so I can check them at a glance while testing.

The Debug submenu holds fixed items such as "Force Update Notification" and a separator. Each screen's name, bounds, group and state are only built inline in DumpHardwareConfig. I'll pull that line into a shared MonitorLine helper. Then the dump and a DropDownOpening handler on mnuAppContextDebug can use the same text. The handler clears everything after mnuAppContextDebugSeparator and adds the update status, then one line per MonitorIcon. Building the items on opening, not at startup or on each state change, means the list is never stale and no other code has to keep it in sync. Clearing first stops the items from piling up on repeated opens.

The UI test in TrayTests needs a way to tell whether a menu row changed between two openings. Comparing single pixels is fragile, so I'm adding ScreenLine. It copies a one-pixel-high strip, Width pixels wide from X, Y, off the screen and joins the ARGB values into a string. Two captures can then be compared directly. The test should check three things. After "Force Update Notification" the status row changes. The first screen's row stays the same. The second screen's row changes after /blank id 2. It also has to allow for the update item pushing Debug lower in the tray menu.